Settings changes get sent to the server even when they were not made by the user. Values set while the program starts, before the server's settings have arrived, go back to the server and can overwrite what it holds. Only changes the user makes after the server's settings have come should be sent.

Today SystemSettings marks itself dirty when a property is set. CheckAndResetDirty then reports true once a second has passed with no further change, and false on the next call. FromKVS already avoids this: the current test shows that what the server sends is not sent back. But nothing stops a property set earlier during startup, such as MaxQueueSize, from being reported once the quiet second is over. That pushes a local, possibly default, value over the server's.

I plan to gate dirty tracking on a flag, ReceivedSettingsFromServer. Until the flag is true, property sets are not reported. I could flip it inside FromKVS, but I would rather the caller set it once the server's settings have really been taken in. FromKVS may probably be called in other ways too, so tying the flag to it seems less clear than an explicit switch.

The test should pin down three things. A change made before the flag, mixed with a FromKVS load, stays unreported even after the second passes. A change made after the flag is not reported at once. It is reported once after a second and then no more. I am also renaming the test so its name says it is about the user's changes.